A few local names in the game code say something other than what they hold, and readers keep tripping over them. In the relic drop routine, the variable that carries a relic's new vertical position is named as if it were a Left coordinate. In the match-detection routine, the start index of a horizontal run is called by a vague abbreviation. The info page's back-key handler is named after the end-game screen. Rename these so each one says what it is, with no change in behaviour.

In the drop routine, each relic is moved down by its drop count. The target position comes from (j + drop) * 55, and that value goes into Canvas.SetTop. Canvas.SetLeft gets i * 55 separately. So the variable called newLeftProp is really the Top coordinate. A comment over it even says "despite the name this is the Top value", and the Japanese trailing comment also says Left. The right fix is to name it newTopProp and correct the trailing comment. Then the apologetic comment can go, because the name no longer needs explaining. The other option is to keep the name and the warning comment, but that leaves every reader to do the mental swap.

In the match scan, count and cnt track the horizontal run in row i. When the type changes, cnt is set to j and count is reset to 1. The marking loop then runs h from cnt to cnt + count. So cnt is the first column of the current run, and it sits right next to vStart, which does the same job for the vertical run. Calling it start mirrors vStart and makes the two halves read alike. The explanatory comment above the declaration names both variables, so it has to change with them. The loop bounds stay exactly as they are: h < start + count. That matters because the comment notes the whole run is re-marked at each count from 3 upward.

In the other file, the page discards shared game state on back press through Global.init(). Its comment says this happens on leaving the info page, yet the handler is named Endgame_BackKeyPress. I'll rename it to Info_BackKeyPress and update the subscription to match. I still need to check that nothing else, such as XAML, refers to the old handler name. A page's code-behind handler is probably wired only in the constructor, but a search is cheap.

These are pure renames, so the build is the main check. Any occurrence I miss will show up as an undefined symbol. For a behavioural guard, a test could set up a board and confirm that after a drop each relic's Top equals its new row times 55 and its Left equals column times 55. It could also confirm that a horizontal run of three or more marks exactly the cells from its start column to start plus count minus one.